The `Equals` override on `BFSpartaGameGroupInfo` stores the cast argument in a local named `temp`, which says nothing about its role. The comparison reads poorly as a result. The name should make clear that this is the object being compared against, with equality behaviour unchanged.

Today `Equals` rejects some inputs early, then casts `obj` to `BFSpartaGameGroupInfo` into `temp`. It compares `GameGroupId`, `MaxSize`, `NrPlayers`, `HostBlazeId`, `Leader`, `GameSessionId`, `ProtocolVersion` and `Players` against it. Each line reads as "this versus temp", which hides intent. I am renaming the local to `other`, the usual name for the compared instance. I could fold the cast into a type pattern. That would also reshape the early-return branch above it, and I want this pass to be a pure rename with no change in control flow. The `Players` check compares list references, as the existing comment notes. Whether that is right deserves its own look rather than riding along with a rename.

This goes with similar tidying elsewhere in the same namespace. In another type's `GetHashCode`, the local alias for `FNV1Hash.Prime` is replaced by direct references, so the hashing reads the same way across types. A test should show that equality results do not move. Two instances with identical scalar fields and the same `Players` list compare equal. Changing any single compared field makes them unequal.